The opponent-selection code in the random players data manager is hard to read. Counters and loop variables carry cryptic names such as `twoLetterForceSelectOpNum`, `rbgnum` and `rbObj`. The time windows are written as bare numbers: one hour for the best-match resync, and seven days for how recently a friend's profile must have synced. Anyone reviewing the matchmaking rules has to decode these before they can tell what the limits are. Please make the names and durations say what they mean, without changing any selection behaviour, thresholds or results.

The sync method decides whether to refresh the best-match list. It does so when `forceSync` is true or when `currentTimestamp - lastBestMatchSync` exceeds 3600, and the comment beside it already says "after 1 hour". The opponent builder pulls up to three Facebook friends whose `LastSync` is newer than now minus `60 * 60 * 24 * 7`, counting them in `twoLetterForceSelectOpNum`. Later it tops the list up with bots. In that loop `rbgnum` counts the bots added and `rbObj` holds the candidate `Stat` from `listOfBots.stats`. None of these names explains itself. "twoLetter" seems unrelated to what the counter does, which is capping force-selected friends at three. The two durations are written in two different styles, so it is not obvious that they are both second counts.

I want named durations for the hour and the week, declared once in the class. The values must be exactly 3600 and 604800, so that both comparisons stay numerically identical. The timestamp arithmetic is done in `long`, because `currentTimestamp` and `GetCurrentTimestamp()` return longs. An int constant promotes cleanly there, so the declared type does not matter for correctness, but I will keep the constants integral. Both comparisons stay strict. A resync happens only when more than an hour has passed, and a friend counts only if `LastSync` is strictly greater than the cutoff. I am not touching the operators.

For the renames, the friend counter becomes `forceSelectCount`, which reads naturally next to `opForceSelectList` and the `< 3` cap in the loop condition. `rbgnum` becomes `botsAdded` and `rbObj` becomes `botStat`. Each has to be renamed at every use. That means the outer while condition, the reroll loop that reassigns the stat after `Util.RandomIntExcept`, the `GetProfile` call and the increment. These are locals inside one method, so no other code can depend on them. I considered a larger cleanup of the bot loop, such as restructuring the reroll, but that risks changing which bots get picked. The stated goal is readability with identical behaviour, so I am keeping the control flow as it is.

`GetRandomPlayersFromServer` copies the dictionary values into a temporary and then returns it. Returning `bestMatchList.Values.ToList<ProfileData>()` directly is equivalent. It still produces a fresh list on each call, so callers that mutate the result still do not affect `bestMatchList`.

No other file needs changes. The constants live in this class, and the renamed identifiers are method-local. I should still check whether `SECONDS_IN_HOUR` or `SECONDS_IN_WEEK` already exists somewhere in the class or a base type, because a duplicate declaration would fail to compile. I will leave the other comments in place since they still describe the logic. The budget comment about `maxServerPlayers` and the one explaining `botsUsedIndex == -1` are examples.

A test should pin the behaviour, not the names. The sync should not fire at exactly 3600 seconds after the last sync and should fire at 3601. A friend whose `LastSync` sits exactly at the seven-day cutoff should be excluded, and one a second newer should be included. With five qualifying friends, only three should enter `opForceSelectList`. The bot top-up should still stop when it has added `remainingPlayersCount` bots, or when `RandomIntExcept` runs out of indices. Finally, `GetRandomPlayersFromServer` should return a list with the same contents as `bestMatchList.Values`.